The photo-layout output puts every multi-photo layout on a 6-inch sheet (portrait or landscape). That does not match the paper the layouts are meant for. The small ID-photo layouts belong on 5-inch paper (127×89 mm). The larger mixed layout of six 2-inch and ten 1-inch photos needs 8-inch paper (203×152 mm). Only the ten 1-inch and eight small 2-inch layouts should stay on 6-inch (152×102 mm). Each layout should come out on its proper sheet size and orientation, at the correct physical size, so prints fit the paper the user loads.

Today `CreateLayoutImage` reads `cmbOutputLayout.SelectedIndex` and builds a list of card groups (width mm, height mm, count). The only sheet choice it makes is a `tPortrait` flag, which swaps between 102×152 and 152×102 mm. Every layout from 1 to 7 therefore renders on 6-inch paper. Index 0 and anything unmatched still return the image unchanged. The sheet size is converted to pixels with `imgResize.Dpi / 25.4`. Cards are placed row by row, and the whole set is scaled down by 0.9 steps when it does not fit. With one paper size for all layouts, the 4-, 8- and 9-photo layouts print with lots of empty paper. The 16-photo layout is squeezed onto 6-inch.

A portrait boolean cannot express three paper sizes. So I replace it with a sheet tuple of width and height in mm. It defaults to 5-inch landscape (127×89) and each case overrides it where needed. Case 1 and case 5 become 89×127 portrait. Cases 3 and 4 stay on 152×102. Case 6 moves to 89×127 portrait. Case 7 moves to 203×152. I considered a lookup table keyed by layout index. The switch already holds the groups per case, though, so keeping the sheet next to its groups in the same case keeps the data for each layout in one place. The comment above the switch gets the three paper sizes so the numbers are explained.

Naming the tuple `tSheet` clashes with the existing `Bitmap tSheet`, so I rename the bitmap to `tSheetBmp`. That covers its creation, `SetResolution`, `Graphics.FromImage`, and the final `resultSize`/return. Nothing else in the method should need to change. The pixel sheet size is still computed from the mm values, and the gap stays 2 mm.

For the mixed layouts I put the 2-inch group before the 1-inch group in cases 6 and 7. Since placement is row by row, having the larger cards lead probably packs better on these tighter sheets. Case 6 in particular is now a narrow 89 mm portrait sheet with two 35×49 cards and four 25×35 cards. Its fit depends on how rows wrap, so I want to check it rather than assume it. If a layout no longer fits, the 0.9 shrink loop will quietly print undersized photos. That is the failure I most need to guard against, because the whole point is correct physical size.

A test should select each layout index 1–7 at a known DPI. It should assert that `resultSize` equals the expected sheet in mm times DPI/25.4, with width and height in the right orientation. It should also assert that no downscaling happened, so each card measures its nominal mm size. Index 0 should still return the input image and its size unchanged.